On the Panel Configuration screen, the layout is wrong when the screen opens. Clicking a navigation button on the left can land on one of the NFPA trees (Record of Completion or Inspection and Testing) instead of the button. Some of the pages the screen resizes for the display can also extend past the edges of the monitor, which hides part of their content. Every navigation button should receive a click at its centre, and every page, including the Record of Completion page, should fit inside the primary screen. The screen should be usable without moving or resizing the window.

PanelConfigutaion uses AutoScaleMode.Font with AutoScaleDimensions of 6×13, so WinForms rescales the whole form from the font. The screen probably also sizes its pages for the display itself, through uctrlReslnsupport1 and related code. That second pass needs a look, but if it exists the pages are scaled twice and can grow past the screen. Z-order matters too. In the AddRange call, treeViewRecordofCompletion and treeViewInspectionAndTesting come before uctrlReslnsupport1, so the trees sit above it. Once the trees are stretched, they probably overlap the navigation area and take clicks meant for the buttons.

I'll set AutoScaleMode to None and drop AutoScaleDimensions, leaving the screen's own sizing as the only scaling. I'll also move uctrlReslnsupport1 ahead of the two trees in AddRange. Moving individual controls or changing their sizes by hand would only fix one DPI or font setting, while the double scaling is the actual cause. I still need to check that nothing else relies on font-based scaling, such as dialogs that inherit from this form or code that reads AutoScaleFactor.

The test should show what a user would see. It opens the screen for a customer with two configurations, using the existing Open helper through reflection. For each Button in PanCustConfig, it takes the button's centre and walks down GetChildAtPoint, skipping invisible controls, until no child is left. The control it ends on must be that button. Then it checks that every child of uctrlReslnsupport1, plus panRecordOfCompletion, converted to form client coordinates, lies inside a rectangle at the origin the size of the primary screen. Cleanup must answer No to the unsaved-changes prompt through Answering while closing, and reset PanelConfigutaion.boolValueUpdated and CustomerDetail.intCustomerIdForConfigure so later tests start clean.